UI code picks colours from ColorConfig through a mix of unrelated enums and raw ids. The same meaning, such as "not enough gold", ends up with a different colour on each screen. Colour choices should be named by purpose and shared, so affordability and similar cues look the same everywhere.

In the dating consume view, the gold count turns ShallowRed from ColorConfig.ColorType when PlayerInfo.Gold is below config.NeedMoney, and White otherwise. Other panels express the same "can't afford" idea with Game_Red, RED_TXT or ColorDefine.Red. Each is an unrelated enum or raw id cast to int, so the resulting colours probably differ. I'm moving call sites to purpose-named constants on ColorConfig such as NOT_ENOUGH_COLOR, ENOUGH_COLOR and DEFAULT_COLOR. Adding one more enum would only grow the pile, and named constants give one place to change each meaning.

Here the condition and branches stay as they are. Only the colour ids change: the shortfall case gets NOT_ENOUGH_COLOR and the affordable case DEFAULT_COLOR. The affordable case is not ENOUGH_COLOR, because this label was plain white, not highlighted. Gold exactly equal to NeedMoney still counts as affordable.

ColorConfig has to define these constants with ids that actually exist in its colour data. That needs a look. A test should check that both branches resolve through GetColor to a configured colour.